Two gaps in the decorating tests need closing. First, the sofa-editing test clicks "More" in the item menu and types a new length straight away, assuming the properties panel is already there. It never checks that one click actually opens it. Second, undo after deleting the sofa is tested, but undo after dragging it is not. A move taken back with Ctrl+Z should put the item back where it was in the saved plan. Both behaviours should be pinned down.

The sofa-editing test currently chains everything into one `d.Do` call: select the sofa, click Mirroring, Rotate, More, then type 315 into the Length input under `GoodsControlView/Properties`. If the More panel needed a second click, or opened late, the type step would fail for a reason the test does not name, or silently hit nothing. I want to split the call at More. I'll click it, wait 1, and `show UIRoot/UIMiddle`, then assert that the output contains "GoodsControlView". This states the behaviour plainly: one click opens the panel. The typing then runs as its own step.

For undo, the plan test already deletes the sofa, undoes with LeftControl+Z, and checks `d.Item("g1")` comes back. A move is a separate action and probably a separate undo entry, so it needs its own check. Before the delete, I'll select the sofa and press down on it. I'll drag through 960 720 to 960 760 and release. Then I'll assert `Position.Y` on g1 is above 0.1, so the move really changed the stored item. After LeftControl+Z and a 0.5 wait, Y should equal 0 to three places.

The zero is an assumption. It holds only if the sofa starts at Y 0 in this fixture, and the existing scene setup still needs a look to confirm it. Putting this block before the delete keeps the delete and undo path starting from the same state as before, since the sofa is back in place.